The product-management screens check several different permission values for what staff see as one area of work: product, catalogue, stock, campaign, favourites and QR menu edits. Some names also overlap, such as UrunYonet and UrunleriYonet. Staff granted product management should be able to do all of these edits. Approval prompts should ask for that same permission, so access is predictable and easy to configure.

In this part of UrunYonetimiViewModel, two approval-gated writes pass Yetki.KatalogDuzenle to the authorisation helper. One writes a new entry from istekId and ad. The other saves features with ZorunluMu, Ozellikler and Gruplar. Sibling partials of the same view model and nearby screens each pass their own value for the same kind of work: UrunTanimlama, UrunleriYonet, ProTarifeYonetebilir, ProduktYonetimi, PerakendeUrunYonetimi, EtiketIslemi, FavoriEkrani and UrunYonet. As a result, someone with product rights can still be asked for approval on a catalogue feature save, and it is unclear which flag an administrator should grant. I am settling on a single Yetki.UrunYonetimi value for all product-area writes. QR menu keeps its product-or-settings choice, but that becomes UrunYonetimi or AyarYonetimi.

Both calls here only change which permission they pass. The onaylayan flow and OnaylayanPersonelId stay the same. The other call sites have to move together, and I still need to check whether the old enum members are stored in the database or referenced elsewhere, because that would need a migration. AyarlarMerkezi also moves its staff-permissions panel from MarkaYonetimi to UrunYonetimi, so that view needs a check too. A test should cover two cases: a user holding only UrunYonetimi saves features without an approval prompt, and a user without it triggers OnayIsteAsync with UrunYonetimi.